The store-house list headers set their titles through LocalizedText.enf, which doesn't match how the other UI screens now fetch localized strings. The Fragment and Asset category titles should come from the same localized-text lookup the rest of the UI uses, so that these headers keep showing the correct localized text.

In StoreHouseUIItem, the header switch picks a logo and sets m_st_title.Text from a text key. For the Fragment category the key is "Common_FragmentList", and for Asset it is "StoreHouseUIItem_UseScroll". Both calls go through LocalizedText.enf. Elsewhere the code is standardizing on LocalizedText.GetText: PointMarketUIItem drops get, BossRaidRankListItemContainer drops Get, and Option_ToggleListItem moves to GetText too. So enf is probably an alias that is going away, and this file would not build or would drift from the others if it stayed.

The fix is to switch both calls to GetText with the same keys. I won't add a wrapper or keep enf around. The logo lookups and the keys stay as they are. I should still check for any other enf callers in the project. A test should confirm that each category header shows its key's localized string, the same as before.